Since the switch to the Ralvotro namespace, the preview objects are typed as InfoObjectRalvotro. The cleanup call that runs when a previewed file or folder has vanished no longer fits that type. When the file or directory is missing, the item should still be removed from its topic and the preview closed, as before.

The preview field is now an InfoObjectRalvotro. The DirectoryNotFoundException and FileNotFoundException handlers pass it straight to dataAccess.DeleteItemFromTopic along with true. That method probably takes an Item, so the call no longer matches. The comment makes clear that a missing file or folder has to drop the item from its topic, not only close the preview, so the call has to stay. The simplest fix is to cast previewObject to Item at each call site. The code already assumes these objects are Items: GetSpecialItemInfo iterates a collection of InfoObjectRalvotro with Item as the loop variable.

I could add an IDataAccess overload that takes InfoObjectRalvotro instead. That would touch the interface and every implementation, which is more than this needs.

The risk is that previewObject might not be an Item. In that case the cast throws InvalidCastException inside a catch block, and that exception is not handled there. The handlers in PreviewHoverForm need the same cast at four places.

A test should open a preview on a path that has been deleted. It should check that the message appears, the item leaves its topic and the form closes.